With the average method for TDS switched on, moving the year's remaining tax into the last month's processed pay has to respect what the employee has already paid. If more than the year's tax has gone out, so that the balance liability is negative, December's pay should stay as it is. It should get no negative TDS and no change to net pay, even when the stored balance tax amount still shows a positive figure. No test covers this case today, so a wrong deduction or a wrong refund could slip in unnoticed.

TransferTDSinLastMonth reads the employee's TaxProjection record, where objIncomeTaxComp holds both BalanceTaxAmt and BalTaxLiability. It then writes the amount into the atten row of the target month. Under the average method, set through AppSetUp with SetupType AverageMthdCalcTDS, I still need to check which of the two figures drives the transfer and what happens when the liability is below zero. The danger is that the code takes BalanceTaxAmt (18,408 for E0001) at face value, or passes a negative liability straight through as -500 TDS. Either would change December's NetPaid.

The seeded data makes this easy to build without new rows. I set the setup to '1' and replace the BalTaxLiability value inside the serialized JSON with -500.0. Then I call TaxProjector("TransferTDSinLastMonth").TransferTDSinLastMonth(Current(), 2026, 4, 3, 2027, false). Editing the string in place keeps BalanceTaxAmt at 18,408, and that mismatch is exactly the case I want covered. The test database is shared, so everything goes back in a finally block. The setup returns to '0', the JSON gets 18408.0 again, and December's atten row is reset to d3 NULL with NetPaid and net_sal at 48000. That way a failure cannot leak into the other tax tests.

The test should pin two things for emp_code 1 at mnth_year 202612. First, d3 stays DBNull, which means no TDS was written at all, not even zero. Second, NetPaid is still 48000. If the production path writes a negative TDS or uses the positive balance, one of these asserts will catch it.